The product's code still lives under the Jalbebex.Ralrenor namespace, but the codebase is being moved to Jalbebex.Ttg. This file, the dynamic sentence-building block for the learning report, still declares and imports the old namespaces. It has to follow the rename so it compiles alongside the already-renamed models, engine and view-model code.

Right now this file declares Jalbebex.Ralrenor.Data. It imports Ralrenor's BusinessLogicLayer.Models, Engine.Core, Engine.IO, Engine.Network, Engine.Security, Engine.UI, Framework, IO and ViewModels. Sibling files such as OldClassicImporter and DynamicTransfer, and the new TextModule model, are moving to Jalbebex.Ttg.*. Once that happens these usings no longer resolve and this class drops out of the Data namespace its neighbours share. I'm swapping the Ralrenor segment for Ttg in every using and in the namespace line. The sub-namespace paths stay exactly as they are. The DevExpress and System imports remain untouched, and so does the class body.

An alias or a forwarding namespace could bridge the old and new names, but a clean rename matches what the other files are doing and avoids keeping two names alive. Other things probably still need a look: fully qualified Ralrenor references in the class body, XML-serialized type names, and report definitions that embed type names. A successful build plus loading an existing report layout are the main checks.